QuitAsync and ResetAsync in IxneVexMail are wired to the wrong operations. Quitting runs a sync, and resetting deletes everything. Each public action should do what its name says, so that callers don't lose data by asking for a reset or get a sync when they meant to quit.

Right now QuitAsync wraps SyncAsync in AsyncInfo.Run, and ResetAsync wraps DeleteAllAsync. The two delegate targets are swapped relative to what the method names promise. That matters most for ResetAsync, because a caller expecting a soft re-sync instead wipes everything. The fix is to exchange the two method-group targets inside the Func<CancellationToken, Task> constructions. The signatures already match, and both stay IAsyncAction with cancellation flowing through AsyncInfo.Run. I'm not renaming the public methods to fit their current bodies, because that would break callers that already use these names through the WinRT surface.

I should check the XML doc summaries above each method and confirm they describe the new behaviour. I should also look at call sites that may have worked around the swap. A test should check that ResetAsync calls the sync path and that QuitAsync calls the delete path, including that cancellation is passed through.